The progress dialog in CYMETRA spells out `Common.ProgressEventArgs` in full in every place it uses the progress event args. This is out of step with how the type is referenced elsewhere after it moved or is now imported. The dialog should refer to the type in the same unqualified way as the rest of the code and keep building and behaving as before.

This form subscribes `OnUpdateProgress` to the MIB's init-progress event. It seeds the bar with `mib.GetInitPercent()` because the handler only reports later changes, and it marshals calls onto the UI thread through the `DelProgressChanged` delegate. Today the handler signature, the delegate and the initial call all name the type as `Common.ProgressEventArgs`. Since other files are changing alongside this one, the type's namespace or a `using` directive probably changes too, so the qualified name either no longer resolves or is just redundant. I'll switch all three references to plain `ProgressEventArgs`.

The delegate signature must match the event handler type that `AddInitprogressEventHandler` expects. I need to check that the unqualified name resolves to exactly that type and not to some other `ProgressEventArgs`, for example one in System.ComponentModel. I also need to check that the file has the right `using` directive. Nothing about behaviour changes: the value still has to stay within 0 to 100, and posting to the UI thread still doesn't wait. The test is simply that the form compiles and the bar still shows the initial percent and later updates.